Opening a device handle currently throws DllNotFoundException or EntryPointNotFoundException whenever kernel32 is not available on the host. Anything that opens a reader on a device, such as adding a device to the fight profiler, then fails with that exception. Callers have to guard against it themselves. On such a host, opening a device should fail the same way any failed open does, without throwing.

CreateHandle calls NativeMethods.Kernel32.CreateFile directly. If the handle is invalid, it records Marshal.GetLastWin32Error in LastError and reports failure. When kernel32 cannot be loaded, the P/Invoke throws before any handle exists. That exception travels up through every caller. The profiler test had to catch it around AddDevice and then assert that no UI was created. I want CreateHandle to catch exactly DllNotFoundException and EntryPointNotFoundException, using an exception filter so nothing else is swallowed. It should set LastError to a fixed Win32 code, ERROR_CALL_NOT_IMPLEMENTED (120), and return null. I'm handling this at the single native entry point rather than in each caller so there is one place to maintain. Guarding in the profiler would also leave every other caller exposed.

Returning null is different from returning an invalid handle, so every caller of CreateHandle needs a look. Any caller that only checks IsInvalid would now hit a NullReferenceException. Those call sites probably need to treat null the same as a failed open. Once that's done, the profiler test can call AddDevice without the try/catch and expect the normal result: one UI named "Test pad" with a "Clear profile" menu item. Its reflection helper reads m_deviceUis from the profiler's own type, so it needs to follow wherever that field ends up.